The video-screen test in the service test suite only checks that the frame written for slot 1 (slot1-frame.jpg) is 960×480. It never checks that the video screen's frames are drawn over the configured theme. A regression where the theme is ignored, for example the frame coming out blank or stale, would still pass. The test should set a known theme on the video screen and confirm that the output frame reflects it. Building the theme file should be as easy there as it already is in the button-screen theme test.

Right now the video-screen test, after waiting for the overlay to turn half way, opens slot1-frame.jpg from the fixture's out directory once and asserts only that its size is 960×480. That proves a frame was written at the right resolution. It says nothing about what is in the frame, so the link between a video screen's ImagePath and what actually reaches the device is untested. The button-screen test, Theme_UploadedToButtonScreenWhenImagePathChanges, already builds a .th theme inline with ImageFile.ImageFileWrite: one flat Bitmap per colour, added with AddImage, and saved under ConfigObject.defThemePath in a width_height folder.

I want the same kind of theme for the video screen at 960×480, so I'll lift that inline block into a private static helper. It takes a width, a height and a params list of colours, and returns the path. The button test then becomes a one-line call with Red and Blue, and it behaves exactly as before. The video test writes a single red frame, points ServiceFixture.VideoUuid at it through UpdateLcdConfig with ImagePath, BackOpacity 1 and BackState 1, and then waits. Keeping the file-naming scheme (a Guid in the width_height directory) means each test gets its own file. I'll delete the video test's theme file at the end.

The frame is JPEG, so exact colour comparison would be fragile. Instead I sample pixel (1,1), a corner where the overlay probably isn't drawn, and accept R above 200 with G and B below 60. The service applies config changes asynchronously, so a one-shot read could see an old frame. That means the check has to go inside ServiceFixture.WaitUntil. Each attempt should reopen the file through a MemoryStream of its bytes, so the Bitmap doesn't hold a lock on a file the service keeps rewriting. The size check moves into the same predicate, and the wait message says the video screen's frames sit on its theme.

The test then pins down two things together: the frame stays at 960×480, and its background comes from the configured theme, at full opacity, once the path is applied. If the service later stops drawing themes on video screens, or draws them at the wrong size, the wait times out. The button-screen test is still covered through the helper, which writes the same two-frame theme it built before.